When a rider's lineup asset is requested and it is already cached, the callback is delivered but remains queued. A later load could then invoke it again. Separately, when textures are loaded outside the asset bundle, the body texture is applied to the source prefab rather than the instantiated lineup copy. The prefab is shared, so the visible lineup rider ends up with the wrong texture. Both should be corrected.

In GetLineupAsset the callback is queued onto deliverLineupAsset before the cache check. On a hit, the queue is invoked directly, but the delegate is never cleared afterwards. It therefore still holds that callback, and probably any earlier ones. The next delivery, for example after a fresh load, would call them a second time. Setting deliverLineupAsset to null right after invoking it on the hit path keeps the queue-based delivery. It also matches what the doc comment should say, so I'll update that comment too. I still need to check that the load-complete path clears the queue the same way after it delivers.

In the load callback, lineUpAsset is created with Instantiate(g), but the RiderMaterial lookup reads g. SetBodyTexture therefore changes the prefab and not the displayed instance. Switching the lookup to lineUpAsset fixes that, and I'll rewrite the comment above it to match. A test should check three things: a cached call delivers exactly once, a later call does not re-fire earlier callbacks, and the body texture lands on the instance's RiderMaterial while the prefab's stays untouched.